Two bugs in the 2D plan export. First, text placement is flipped vertically. A top-aligned text is moved up from its anchor point, and a bottom-aligned text is moved down, so labels end up offset the wrong way. Second, when two line styles share the same dash pattern but have different colours, lines of both styles come out in the same colour. A red dashed detail line should stay red even next to a white one with that pattern. Both problems make exported plans misleading.

The text placement code shifts the node's point to its centre using UpDirection and Height. For VerticalTextAlignment.Bottom it currently subtracts half the height along UpDirection, and for Top it adds it. That is backwards. When text hangs from its top edge, its centre lies half the height below the anchor. When text sits on its bottom edge, its centre lies half the height above. I only need to swap the signs in those two branches. Middle and default stay as they are. Horizontal alignment already shifts by half the width, which matches what the test expects.

The colour problem is in the material creation. The ShaderMaterial is given uuid = e.UniqueId, where e is apparently the element the material is built for. With that id, two materials could probably end up treated as one, for example if a uuid lookup keys on it. The likely result is that the second colour's lines point at the first colour's material, or the second material is dropped. I'll give each material a fresh Guid.NewGuid() so every uuid is distinct. The materials are probably cached by their own key elsewhere, so reusing a real material still works. I still need to check that nothing looks materials up by element UniqueId.

For tests, I'm adding to the existing export test an assertion on the single text's centre point, rounded to two decimals. I'm also adding a new test that creates a GraphicsStyle with red lineColor and the same linePattern 20, plus a detail line 408 that uses it. The test reads each line's material through the object tree and checks the diffuse colours: white for 401 and red for 408.